The 評定 (grade) cells in our spread take any single character, so a user can type a letter or a 0, 6 or 9. Callers read the value with CInt and expect 1–5. These cells should accept only an empty value or a single digit from 1 to 5.

Today CustomCellSetHyotei gives the range a plain CustomTextCellType with MaxLength = 1, and that limits length only. Nothing stops "a", "0" or "9" from being stored. Code that later reads the cell with CInt will then fail or get a number outside the grade range. The other special cells, 得点 and 評価, already have their own cell types. Their rules are checked both in Editor_KeyPress and in the validity function that dispatches on the cell type. I'll follow the same pattern with a dedicated CustomHyoteiCellType, so that the check happens through the existing validation path and isn't just a bigger MaxLength tweak.

The new type keeps MaxLength = 1. Its IsValid accepts empty, or one character between "1" and "5". Key filtering must let control characters like backspace through. It has to be applied both when the editor is open and on the direct-typing path. Tests should check that each of 1–5 is accepted, that 0, 6 and letters are refused, that an empty cell is valid, and that backspace still works.